Callbacks from the bottom rectangle ad and the centered rectangle ad never reach the manager object. Only the interstitial ad gets its message receiver set. Both rectangle ads should send their events, such as load or failure, to this manager the same way the interstitial does.

In the ad setup inside CmnMng, each ADG component gets a location ID and a position. The bottom rectangle ADGUnitySDK_RC and the centered rectangle ADGUnitySDK_RCc each end with a line that sets MessageObjName to this.name. Both of those lines target ADGUnitySDK_IS instead, which looks like a copy-paste slip. So neither rectangle component ever has its own MessageObjName set, and the interstitial gets the same value three times. The fix is to point each assignment at the component configured right above it.

For ADGUnitySDK_RCc the assignment sits after the if/else that picks position, so it applies on both branches. The interstitial block further down probably sets its own MessageObjName, which still needs a check so its receiver is not lost. A test should confirm that each of the three components reports this.name as its MessageObjName and that rectangle load callbacks arrive at this object.